On the ShipTo2 and Service screens, clicking Empty after a merge does not clear the table reliably. Rows the merge just added, which are not saved yet, break the loop that deletes rows. Users who merge and then empty should get a fully cleared table that saves cleanly, whether or not the rows are new.

Right now m_CmdEmpty_Click walks WelreRioCustomerDataSet.ShipTo.Rows and calls Delete on each row. For rows loaded from the database that is fine, because Delete only marks them Deleted. But a row added by m_CmdMerge is still in the Added state, and Delete takes it out of the table at once. That changes the Rows collection while the For Each is still reading it, so the loop probably throws or skips rows. The Service screen's Empty handler does the same thing on CustomerDataSet.ShipTo. I'll loop over ShipTo.Select() in both handlers instead. That gives a separate array of the rows, so each Delete can mark a row or remove it without disturbing the loop. Rebuilding the table or calling Clear would lose the deleted states that the save needs.

The ShipTo2 test has to cover this case. It should seed live service rows for customer 000007, add customer 8 with billing, load source and target, merge, and check that ShipTo then has 3 rows. Then it empties and saves. ServiceTests should run m_CmdMergeSource before Empty in the same way.